Several scene classes, including the trailer and tutorial scenes, do not compile. They mark methods such as SpawnWave, WaveRetreat, PrincessScared, SpawnVikings, StartSpawn, ArcherAttack and OnTrailer as overrides, but their base scene classes have nothing matching for them to override. The project needs to build again, with every trailer and tutorial sequence behaving exactly as it does now.

In TrailerImproveClip, every one of these methods is marked override. That only compiles if TutorialScene, or a class above it, declares a virtual, abstract or override member with the same signature. It probably declares none of them, and the same is likely true for TrailerOutroScene, TrailerIntroScene, CactusTutorialScene, HiveTutorialScene and StatueTutorialScene. I could add virtual stubs to the base scenes instead, but that spreads trailer-only hooks into shared classes. Dropping the modifier entirely would also compile. Making each method virtual compiles, keeps the bodies the same, and still lets a later subclass specialise them. In HiveTutorialScene I also need ListChangeMode without the SceneDefs qualifier, and other files change too.

One edge case still needs a look. If a base class does declare a non-virtual member with one of these names, virtual will hide it rather than replace it. A call made through a base-typed reference would then reach the base version, and the compiler would warn about hiding. Animation events and string-based coroutine calls look methods up by name, so they should be unaffected. A test should confirm the build succeeds, that a second SpawnWave does nothing until WaveRetreat clears wave, and that OnTrailer still drives the camera animation.